The file-utility helpers in the engine are hard to read in a few places. Local names don't say what they hold: `focus` holds a normalized directory path, `fsNm` and `nm` are a directory entry's path and its file name, and `_e` is a caught exception. The section banner above the filename, URI and file helpers says "(macOS foundation)", but those helpers are not macOS-only. I want these spots cleaned up so the code says what it does, with no change in behaviour. The same readability pass is going on in other files at the same time.

Today `DirectoryUri` takes a directory, calls `Path.GetFullPath`, swaps backslashes for forward slashes, returns null if the result is empty, and adds a trailing slash. It then builds a file-scheme `UriBuilder` with an empty host. The working variable is called `focus`, which says nothing about what it holds, so I'm renaming it `fullPath`. The case-resolving loop walks path segments, calling `Directory.GetFiles` for the last segment and `Directory.GetDirectories` for the others. It compares each entry's file name to the segment with `OrdinalIgnoreCase`. Its loop variables `fsNm` and `nm` become `entryPath` and `entryName`, and the logic stays as it is. In the startup logging, the catch variable `_e` looks like a discard but is actually used to build the "err:" marker, so it becomes `ex`.

The banner comment's "(macOS foundation)" note goes. The code under it handles Windows-invalid characters and general path and URI building, so tying the section to macOS misleads readers. I'm not adding a note about other platforms either. A plain section title is enough.

I'm keeping this to renames and one comment edit. There are other things worth touching here, such as the catch-all try/catch in `DirectoryUri`, which returns null on any exception. Changing those would change what callers observe, so they stay as they are. Every rename is local to one method or one catch block, so nothing outside the file depends on these names and no other code has to change. The other files in this pass do similar renames, and one also drops a redundant `headers.Count >= 2` check that already follows from `>= 3`. That one is a logic simplification, but it has no effect on results.

Since behaviour must not change, the useful tests are regression checks. `DirectoryUri` should still return null for null or empty input. For a relative path it should return an absolute file URI with a trailing slash. The case-resolving helper should still return the on-disk casing of both directory and file segments. It should still return its normalized input (`norm`) unchanged when a segment has no match.